The comments above the boss fight tests start with leftover ordinal prefixes such as "2." or "4.". They number the bosses in some order nobody keeps, and they disagree across files. The comments should read as plain descriptions of what each test checks, so they do not mislead readers or go stale.

In this Emperor test file, the comment over the main fight test starts with "2.", and so does the comment over EmperorReportsTheKingsDefeatToTheBossRush. The other boss test files carry the same kind of prefix: the Wasteland and Alexander files use 6, Mecha 7, Sword and the King's copy 4, Phoenix and Worm 3, Undersea 5. The numbers probably came from some list of bosses, but the comments don't say which one. The same number even appears on two different bosses. A reader can't use the number for anything, and it breaks as soon as the order changes.

I'm removing just the "N. " prefix and leaving every comment's wording as it is. I'm not renumbering them consistently, because that would only give the next person another order to keep in sync. Nothing else in the file changes and no test behaviour is affected, so no test needs to be added. The work is simply doing the same edit across all the boss test files so none keeps a prefix.